When the fee is recomputed after the cashier changes the card type, discount or coupon, a fresh terminal payment thread is started. Any earlier thread keeps running alongside it, polling the Alipay terminal and possibly requesting the old fee. A customer could be charged the stale amount, or two threads could fight over the device. A terminal payment still waiting for the customer also stays open with the old amount. After a recompute, only the newest fee request should drive the terminal, and any pending payment at the old price should be cancelled first.

Today, when the form opens and the channel (or its paired camera channel) has an Alipay terminal, a local Thread running StartAliPosPay is started. The recompute routine starts another one in the same way after changing the type, discount or coupon. StartAliPosPay loops while aliDevId is greater than zero. It polls TWGetStatus every 500 ms until status 0, then requests the fee with a 60-second wait, retrying after 7 seconds up to three times. Because each thread is a fire-and-forget local, nothing tells the earlier one it has been superseded. Every recompute therefore adds another poller, and any of them can ask the terminal for a fee it computed from old values.

The fix I prefer is to keep a reference to the most recently started thread in a form field, aliPosPayThread. All four start sites assign that field instead of a local. In StartAliPosPay the loop condition also requires aliPosPayThread == Thread.CurrentThread. A replaced thread then drops out at its next pass through the loop, with no shared flag or token to reset. I could instead abort the old thread or pass a cancellation token. Abort is unreliable and dangerous mid-SDK call. A token would mean threading a new parameter through and managing its lifetime. Comparing against the field keeps the change local to what the code already has.

A thread blocked inside the 60-second fee request won't reach its next pass until that call returns. So the recompute routine also has to cancel the pending terminal payment before starting the new thread. The close path probably already does this with TWCancel(aliDevId), and I'll mirror it here. I guard it with aliDevId > 0 and !aliPayBack so that a payment that has already come back isn't cancelled. The cancel should unblock the old request, and the old thread then exits on the identity check.

Edge cases. The field is written on the UI thread and read on worker threads without a lock. A reference write is atomic, and a thread seeing the old value for one extra pass only costs one extra poll. I'm not adding volatile now, but it may be worth a look. A thread that has already received a successful result may still write into HtPayResult before it notices it was replaced. Whether that can happen after the cancel depends on SDK behaviour I still need to check. The retry path after a failure sleeps 7 seconds and should hit the loop check again. I need to confirm that the retries go back through the while condition rather than an inner loop that skips it. Comments on the recompute routine and on StartAliPosPay should say that a pending payment is cancelled and that a superseded thread stops.

For tests, with a fake terminal I'd want to pin down four things. After two recomputes in a row, only the last thread issues a fee request. A request pending at recompute time gets exactly one TWCancel call. No cancel is issued once aliPayBack is true or when aliDevId is zero. The first thread started when the form opens still runs normally when no recompute happens.